The input dialog's property for capping how many characters a user may type is misspelled as TextMaxLengh. This makes it hard to discover and easy to mistype. It should be spelled TextMaxLength, with every caller updated so the project keeps compiling and the existing caps still apply.

The InputBox class in the System.Windows.Forms namespace exposes a public int property named TextMaxLengh. Many modules set it right before ShowDialog: time series naming and renaming, plot collections, scene viewer, cross sections, reports, templates, samples and others. Most set it to 50, and the symbol group rename sets it to 100. In this file there are two such calls, both capping names at 50, one in the create path and one in the rename path. I'll rename the property itself rather than add a correctly spelled alias next to the old one. A duplicate property would keep the typo alive and leave two ways to set the same limit.

Because this is a rename of a public member, every call site has to change together or the build breaks. That covers these two plus the callers in the other modules, and probably a few more. I still need to search for any remaining references, including designer files or reflection by string name. The getter and setter bodies stay as they are, so the values 50 and 100 keep their meaning. A successful build is the main check. A small test could set TextMaxLength and confirm the dialog's text field enforces that length.